The seed row in the data scripter tests stores the time and datetimeoffset columns as '13:05:00.25' and '2024-01-02 13:05:00.25+02:00', written with two fractional digits. The created datetime value in the same row uses three ('13:05:00.250'). All three should use the same three-digit form so the fixture is consistent and tests make clear assertions about scripted time values.

The test fixture builds a types table in what looks like a SQLite-backed setup (it uses x'..' blobs and the || concatenation). It inserts a row whose created datetime is '2024-01-02 13:05:00.250', with three fractional digits. The starts time value is '13:05:00.25' and the changed datetimeoffset value is '2024-01-02 13:05:00.25+02:00', both with only two. SQLite probably keeps these as plain text, so the stored strings differ in precision. The scripter may then pass them through unchanged or reformat them, which makes expected output either inconsistent or dependent on normalisation.

The smallest fix is to write both literals with '.250' so all three temporal columns share the millisecond form. The fixture then says exactly what the expected script should contain. I am not touching the rows with NULLs. Any assertions that compare against '13:05:00.25' or '…00.25+02:00' still need a look and may need '.250' instead. Tests should pin down that time and datetimeoffset values keep three fractional digits in the generated script.